The repository's delete method is named `Delete2222222222222222222`, an unclear name that reads like a placeholder and makes callers and tests hard to follow. It should get a plain, readable name. Every controller and test that deletes records should keep working, with no change in behavior.

The generic repository in the Flags namespace exposes `public int Delete2222222222222222222(TEntity entryToDelete)`. Callers use it for marks, entries, reminders, final marks, categories, time periods, seats, serial inputs and class links, some of them through an `EntityRepository<PupilEntry, EntryChangeSet>` cast. I want to rename it to `Remove`, which matches the verb the UI code already uses on its own collections, for example `kinds.Remove(category)`. I am keeping the signature and return value the same. A pure rename keeps behavior unchanged. Adding an alias and keeping the old name would leave the confusing name in place.

Every call site has to move with the method: the UI forms, the series-entry editor, the record helpers that call `this.Remove(item)`, and these tests. Other files probably call it too, and a build will catch any I miss. Overloads or extension methods named `Remove` on derived controllers also need a look for ambiguity. The existing tests already pin the behavior: `FetchById` returns null after removal, and the weighted average goes from 2.5 to 2.0 once a mark is removed.